Other code that handles guild points, zone quests and the gamer's biography expects the local cache and the local gamer to provide data they lack today. It needs the battle-data key and salt, the zone's offered and invalid quest lists, the gamer's biography id, and a per-quest accept check.

LocalCache already holds the key and salt for encrypted battle data in the fields EIXU_wno and MOE_howyCT. Their names are unclear, and GuildPointDispatcher probably reads them as EncryptKey and EncryptIV. Rather than renaming the fields and touching every user, I'll add read-only properties that return them, so existing callers keep working. For the quests I'll add QuestList and InvalidQuestIDList, set to empty lists at the start, so readers never meet null before the zone fills them.

On LocalGamer I'll add a BiographyID auto-property. I'll also add CanAcceptQuest, which looks the id up through SourceCache<QuestSource>.GetSource and hands the result to QuestHelper.CanAccept. That keeps the accept rules in one place instead of copying them here. An unknown id returns false rather than throwing. Tests should check that an unknown id gives false, that a known quest gives the same answer as QuestHelper.CanAccept, and that the two properties return the existing field values.